Removing a rank range from a sorted set misbehaves when the range starts at the first element or ends at the last one. For example, removing only rank 0 or removing from rank 1 to the end does not go through the normal range removal. Both the sync and async rank-removal calls should remove exactly the requested range and return the count removed.

In both SortedZRemRangeByRank and SortedZRemRangeByRankAsync, after the KeyExists check, the code calls RedisHelper.ZRemRangeByRank only when `start != 0 && stop != -1`. The special case it seems meant to guard is the full range, 0 to -1. With `&&`, any range that merely starts at 0 (such as 0..0) or merely ends at -1 (such as 1..-1) skips the real range removal and falls through to the other branch. That branch probably treats the call as clearing the whole set, which is wrong for a partial range. The fix is to switch to `||`, so only the exact 0..-1 pair takes the fallback path. I need to make the same change in both the sync and async methods.

For the test, I want to call through the IOHLRedis interface on a CSRedisCache taken from the fixture. That means RuleTests needs fixture.Redis, and I still need to confirm RedisFixture exposes it. The test adds a, b and c, then removes rank 0..0 and expects a return of 1 with b and c left. It then re-adds a, removes 1..-1 through the async method, and expects a return of 2 with only a left. This covers both edge cases the old condition got wrong.